The helpers on PlayerSelfTest have opaque short names such as gfv, gfq, gfc, ghn and ggy. The checks that call them can't be read without opening each helper. In this file, several decor-swatch and named-element checks call gfv, and even their doc comments can only say "passes gfv". Those helpers should carry descriptive names that say what they test, and every call site and comment should use those names. Self-test failures then become understandable from the check alone. Behaviour must not change.

In this file, qri and qrs both accept an element only if its name is "decor-swatch-open" and PlayerSelfTest.gfv accepts it. qro flags a tuple whose element is null or fails gfv, and qrx is its mirror: the element must be non-null and pass gfv. The summaries on qri and qro describe the logic in terms of "gfv", which tells a reader nothing. The helper probably checks that the element is shown with a non-zero width. I'm naming it ShownWithWidth, though I'll confirm that against its body before committing to the name.

This is a pure rename, so the conditions stay exactly as they are: the same name comparison, the same null checks, and the same negation in qro. I'm only swapping the identifier in the four call sites and the two doc comments. I'm not wrapping the old name or leaving an alias. A forwarding gfv would keep the opaque name alive and invite new callers.

The rename reaches well beyond this file. The helper class itself gets descriptive names across the board: gee becomes SquaredCellDistance, gfq becomes NothingStandsOn, gfc becomes ClipInMusicGroup, ghn becomes ExtremeNearYaw, ggy becomes KeyMarkLabel, and so on. Every caller in other files, plus comments like the one in ros that mention gfq and the header note about gho, has to follow in the same change or the build breaks. I'll search the project for each old name, including inside strings and comments, to catch stragglers. No new test is needed. The existing self-tests passing with unchanged results and a clean compile is what pins this down.